When a client is taken over from the old DOS payroll data, the company's bank account number is lost. The new company record gets the name and tax number from the company table, but the account number stays empty, so someone has to type it in by hand after every import. The import should carry the bank account number over along with the other company details, so an imported client is complete straight away.

In `UgyfelAtvetele` the company row is read from `VALLTB` plus the year with a select that names only VNEV, ADOSZAM, ELTVALTDAT and ELTNYILDAT. The dates go into the dependant-declaration fields. The new `VALLAL` gets VAzon, VNEV and ADOSZAM. The DOS table probably holds the account number in BANKSZ, but it is never selected, so the entity's `BANKSZ` stays unset. The fix is small: add BANKSZ to the column list and set `BANKSZ = ceg["BANKSZ"].ToString()` next to the other fields. I keep the explicit column list rather than moving to `select *` the way the employee and dependant tables do. That keeps the company read the same style as before and only pulls what is actually mapped.

The catch is that a source table without a BANKSZ column now makes the read fail. The comment says every table is read before anything is created, so that failure should leave the store untouched. Whether real DOS files always have the column still needs checking. An empty value simply becomes an empty string. The test fixtures that build VALLTB18 and VALLTB17 must now declare BANKSZ, including the refusal case. The 2018 two-employee test should set a concrete account number and assert that it appears on the imported `VALLAL` alongside VAzon and VNEV.